Setting up on a new or existing IIS site goes wrong in several ways. The "EvlaVia" duplicate check misses an existing site. On an existing site, the URL gets its port tacked on after the path, and once per binding. Failures while adding the application are swallowed and setup carries on. Certificate install errors vanish without a trace. A failed config read/write leaves the database object undisposed. I want correct site URLs, setup that stops on real failures, logged certificate errors, and proper cleanup, so that broken installs are visible and recoverable.

In the existing-site branch, strSelectedSite starts as the text of txtUrl. The loop then walks every binding of the matching site. For each http binding not on 80, and each https binding not on 443, it appends ":" plus the port to the end of strSelectedSite. That has two faults. If txtUrl contains a path, the port lands after the path, which gives a broken URL. If the site has more than one qualifying binding, the ports pile up one after another. I want the port to sit directly after the host, and only one port to win.

My plan is to keep the original txtUrl text as baseUrl. I find the end of the host as the first "/" after the "//" of the scheme, and if there is no such slash I use the length of the string. Every http or https binding resets strSelectedSite to baseUrl, and a non-default port is inserted at that host-end position. So the last http/https binding decides the result, and a default port leaves the plain base URL. A URL with no trailing path works because of the fallback to the length. Bindings of other protocols leave strSelectedSite untouched. The comment above this logic must be rewritten so it no longer says every binding appends its port. A test should cover a site with an http binding on a non-default port and a URL with a path, checking that the port sits before the path. It should also cover a site with two such bindings, checking that only the last port appears.

The new-site check tests siteList.Contains("EvlaVia"). siteList is probably built from upper-cased site names elsewhere in the file, so the mixed-case literal never matches and the duplicate error never shows. I'll compare against webSite.ToUpper(). I still need to confirm how siteList is filled.

Next is the catch around adding the application. Today it only reacts to "The specified path already exists.". Any other exception is swallowed, and setup goes on with the later shared steps as if the application had been created. I'll rethrow everything except the duplicate-path case, so the outer handler deals with it and the later steps don't run on a half-done install. The comment there has to change too. Also, after ReadWriteWebconfig and addApplicationPool run, the mgr used to add the application is the one created before those calls. addApplicationPool probably commits through its own manager, so I'll create a fresh ServerManager before Applications.Add to work from current configuration rather than a stale snapshot. That is an inference and worth checking against addApplicationPool.

The certificate installer ends in an empty catch. The comment there already says a missing row makes Rows[0] throw and ends the method. That stays the same, but nothing records why the certificate is absent. I'll log a fixed message plus ex.ToString() through Program.WriteLog and update the comment to match.

In ReadWriteWebconfig, the success path closes and disposes Program.objDB, but the catch only logs. That leaves the connection object alive after a failure. I'll dispose it in the catch when it is not null, and correct the comment to say the catch logs and disposes. A test should force an exception inside that method and check that objDB has been disposed and the log entry written. The tests should also check that a non-duplicate failure while adding the application stops setup, while the duplicate-path message still shows msg5 and returns.